In FileItemStreamImpl, the field and constructor parameter holding the FileItemStreamAccumulator are named as if they held an item accumulator. The class only ever reads a stream from that object and disposes it. The misleading name makes readers think it accumulates items, and it sits oddly beside ItemResolver. The naming should reflect that this is the shared source of streams, with no change in behaviour.

Today FileItemStreamImpl stores its FileItemStreamAccumulator in a private field called ItemAccumulator, and the constructor takes it as itemAccumulator. GetStream just returns that object's FileStream. Dispose disposes it and then ItemResolver. The doc comment already calls it the "Shared source of streams", and the type name ends in StreamAccumulator, so the word "Item" misdescribes what it holds. It also blurs the line with ItemResolver, the farm item resolver, which is the part that really deals with items. I'll rename the field to StreamAccumulator and the parameter to streamAccumulator, and update the param doc tag so the XML docs still match.

The field is private, so only this class uses it. The parameter name, though, is part of the public constructor's signature. Any caller using a named argument (itemAccumulator:) would stop compiling, so I need to search the solution for that before calling this purely internal. Behaviour stays the same: same assignments, same FileStream returned, same disposal order. The comment saying disposal also disposes the shared accumulator and resolver stays accurate. No new test is strictly needed, but an existing test that GetStream returns the accumulator's FileStream and that Dispose disposes both dependencies should keep passing.